The test project has two separate routines that build a sut.db from the shipped schema and apply the password GARDENOR opens it with. One is a private helper in the startup/backup test and the other is in DataBaseTests. Having two copies means the way a test database is made can drift between suites. I want a single shared way to build these files. It must still be able to produce the backup file under its own name, and it must replace any stale file that is already there.

Right now the startup test has its own private MakeSutDb(string file). It creates the folder, deletes the file, runs sut.sql from the base directory through a SQLiteConnection, and then calls ChangePassword with the value read from GTAbstractDataBase's private Pwd field. DataBaseTests.MakeSutDb(string dir) does the same job, but it always names the result "sut.db" and never deletes an existing file. The startup test needs two files: sut.db in the database folder and sut.db.bak in the staged user app folder. Because of that, it can't use the DataBaseTests version as things stand.

I'll keep the DataBaseTests helper, since it is internal and already documented against the README, and widen it. It gets an optional name parameter that defaults to "sut.db", so existing callers don't change. It also gets a File.Delete before the connection opens. That matters here because the test first uses the folder for sut.db and later writes "not a database" over sut.db. A leftover file from an earlier run would make running the schema fail or behave oddly. Then I delete the private copy and call the shared helper with Path.GetDirectoryName of each path. For the backup I pass "sut.db.bak" explicitly.

The DataBaseTests helper returns the path and builds it from dir plus name. I should check that its password step still matches the ChangePassword approach the removed copy used. Once the private copy is gone, the startup test file may no longer need its SQLite import; that needs a look. The test should keep pinning two things. A fresh sut.db opens with sync server 1. When sut.db is corrupt and a valid .bak is present, the backup is used.